Syncing the configuration description files deletes every local copy before downloading, so when a download fails, that file is gone until the next successful sync. Local files should only be removed when the cloud no longer has them; otherwise a failed download should leave the existing copy usable.

Right now SyncConfigurationDescriptionFiles loops over all of localFiles and calls File.Delete on each before any download runs, and the doc comment even records the consequence. The fix I want is to delete only the local files whose file name, taken with Path.GetFileName, matches no Name in mgFiles. Those are the files that have really disappeared from the cloud. Files the cloud still holds stay where they are and get replaced when their download succeeds. I'd rather narrow the existing loop with a Where filter than restructure the method into download-then-swap, because the replacement path already handles overwriting.

The comparison is exact and case-sensitive, so a case difference between the local and cloud names would still cause a delete. I accept that for now. I need to check that the download step overwrites an existing file instead of failing when one is already present. I also update the doc comment. A test should pin down three things: a file missing from mgFiles is deleted, a file present in mgFiles survives a failed download, and a successful download replaces the local contents.